The comparison-track code in GeoGraphLibrary.Comparison has local variables with meaningless names such as flag, column2, c3, row2, num1 and num2. To learn what each one holds, a reader has to trace every use. In Draw the flag decides whether the title is drawn. In curve loading column2 is simply the first column of the list. In the depth setup num1 and num2 are a walking scale-line depth and the depth at the visible top. These names should say what the values mean, and nothing about how the code behaves should change. The same clean-up is going on across the sibling column classes.

Today Draw sets a boolean called flag to true when there is no HypoTemplate or it is not printing. When printing, it also sets it true if PagingOutput is on or CurrentPageNo is 1. Only then does it draw the bordered title area. The name says nothing about that. I'll call it drawTitle so the condition reads as the decision it actually is. The branching stays exactly as it is.

In the curve data extraction, column2 is cast from list[0]. Its MultiSource, SqlFormatString, TableName and VScaleFieldName then drive the shared query, the table name and the primary key for every curve in the group. The "2" suggests a second item, which is misleading. firstColumn states that the shared settings come from the first entry. The later loop variable column stays as it is, which also removes the column/column2 near-collision in that method.

In the method that merges a retrieved table into column.Table, c3 is a newly created DataColumn with the second source column's name and type, and AllowDBNull set. row2 is the row found in the source table by the vertical-scale key. newColumn and sourceRow describe those roles. The behavior stays the same: rows with no match keep a null in the new column, because the assignment only happens when Find returns non-null.

The de-duplication loop uses flag to mean the column's name is already in the list. That becomes listed, and the inner loop variable column2 is left alone, because there it really is the second thing being compared. The scale-line setup walks num1 up from StartDepth in KeyIntervalH1 steps until it reaches or passes num2, which is StartDepth plus ScrollDistance times Scale. Along the way it cycles CurrentHScaleLineNo. BodyCutHeight is then the overshoot divided by Scale. Naming them lineDepth and topDepth makes that overshoot formula readable. I need to be careful to rename every occurrence, including the BodyCutHeight expression after the loop, so the arithmetic does not change.

I'm renaming rather than restructuring, for example pulling the title condition into a property or the de-dup into a LINQ Distinct. That keeps the change purely cosmetic and easy to review alongside the sibling files that get similar renames, such as symbolTable, logValue, top_depth/bottom_depth, fillColor and topY. A structural rewrite would risk subtle differences, for instance in the order of the ArrayList or in the printing-page logic, which are not the point here.

All of these are method locals, so nothing outside each method should reference them. The compiler will catch any missed occurrence within a method. The one trap is a rename that silently binds to an existing field or parameter of the same name. I should check that drawTitle, firstColumn, newColumn, sourceRow, listed, lineDepth and topDepth don't shadow or collide with existing members. Tests don't need new behavior, but existing rendering and data-loading behavior should be pinned. Title drawing should happen on page 1 or under paged output when printing, and always when not printing. Merged columns should get values only for key matches. BodyCutHeight and CurrentHScaleLineNo should come out the same for a given StartDepth, ScrollDistance, Scale and interval set.